In the QC legacy step-decrement tests, the two per-step results are held in variables called `res` and `res1`. Both are built in each test path. The generic names do not say which result is "vbus before D- Pulse" and which is "vbus after D- Pulse". The after-pulse result is filled in across several branches and one comment points back to it by name, so a reader has to track which is which. The result variables should carry names that describe what they check. Test behaviour, result names, descriptions and verdicts must stay exactly as they are now.

There are two places in this file with the same shape. Each calls `getQCLegacyMsg` to get the OP_3 message on DL_1. It then builds a `TestCaseHelper.PDTestResult` named `res`, with display name suffix " vbus before D- Pulse", and later a second one named `res1` with suffix " vbus after D- Pulse".

In the first path, `res` checks that the averaged VBUS stays within 10.62 to 12.92. `res1` is then decided in one of two branches. One branch fails when the difference between `valAvg` and `valAvg2` is under 0.10. The other passes only when the difference is 0.15 or more. Further down, a comment about the step-decrement text says the verdict "was already set on res1", and `res1` is added to `TestResultObject` only after that text.

In the second path, `res` checks 11.6 V within `dtolerance`. `res1` checks 11.2 V, and then the 0.3 V minimum drop can override a Passed result. A comment there also names `res1`.

The problem is readability, not behaviour. `res` and `res1` look like a primary result and a spare copy, but they are two separate checks against different voltages. Someone editing the after-pulse branches can easily update the wrong object. That matters most where a later check overrides an earlier verdict, or where the `AddTest` call sits far below the point where the object is created. Names that say which side of the D- pulse the result covers make each `UpdateTestResult` and `UpdateTestDesc` call clear on its own.

I'll call them `vbusBeforePulseRes` and `vbusAfterPulseRes`. These follow the display strings already passed to the constructors. I'm not renaming the local values `valAvg`, `valAvg2` and `valMax1`. Their use spans code I'm not touching here, and keeping this change to the two result objects makes it easy to review. The same approach of giving single-letter or numbered locals meaningful names applies to a few sibling files, such as `str1`, `t1`/`t2`/`v1` and `ix1`/`val1`. I treat each file on its own terms.

Things to get right:
- Every reference has to change together, including all the branches in the first path.
- The two comments that name `res1` need updating too, or they will point at a name that no longer exists.
- Each path declares its own locals in a separate scope, so reusing the same new names in both paths does not clash.
- No string literal changes. The report text therefore stays identical.

Whether both variables are declared before or inside the `pdMsg != null` block stays as it is. Nothing else in the project can refer to these locals, so no other file has to change.

For testing, a regression check should show that the generated results are byte-for-byte the same as before. That means the same two sub-test names, the same descriptions and the same verdicts for a capture that passes and one that fails in each path. The failing captures should include the case where the 0.3 V drop check overrides a Passed 11.2 V window result. A clean compile confirms that no stale reference to the old names is left.